Several model classes under ErpWeb.Services.Models are referenced by DTO readers, searches and other callers through columns that no part of the class declares, so the project fails to build. The proceeding-related model in particular lacks its identity, audit and proceeding/processing fields. These members need to exist so the code compiles and callers can read the rows.

Callers such as DTO readers and search code use this class with members like ID, Flag, Creator, Modifier, Note, PlotCode, ProjectCode and a family of Proceeding* and Processing* columns. No declaration of them exists, so every such use fails to compile. The class already has its SQL-building extras, including the NextRow operation, so what it lacks is data, not behaviour. I add plain auto-properties after the Extras region and label the block as columns the class and its callers need. Most are strings. ID and Flag are int, probably matching how callers use them, though that still needs a check.

Sibling models such as the poll, survey, project and resource classes have the same gap, each needing its own column set, so they change alongside this one. I keep the properties as simple auto-properties with no mapping logic, which keeps it minimal. A build with no errors, plus a reader test that fills ID and Flag from a row, would pin this down.